The shop trigger script for hiring band members is hard to read. Its trigger conditions repeat a long cast around a type-based component lookup three or four times in one expression. The exit handler wraps the same check in extra parentheses and a negated equality. Small spots like the rotation update and the money deduction go through throwaway variables or odd arithmetic. I want this script cleaned up to idiomatic Unity C# so it is easy to review alongside the other trigger scripts, with the rotation, shop opening, hiring and closing behaviour all unchanged.

Right now `sc_bands` rotates `rotate_object` by computing the new y angle, copying it into a local `newY`, and then assigning that to `angles.y`. The stay and exit trigger handlers check whether the collider belongs to a player on foot. They do this by calling `GetComponent(typeof(sc_man))` and casting the result, once for the existence test, once for `.player`, and once for `doing`. In the exit handler the last test is written as a negated `==` inside several layers of parentheses. On purchase, the code charges `MoneyAdd((0 - price))`. It then gets `sc_band`, `sc_man` and `sc_weapon` from the spawned transform through the same cast-and-typeof pattern. Nothing is functionally wrong here. The noise simply hides what the conditions test.

I'll switch each lookup to the generic `GetComponent<T>()`, which returns the same component without the casts. I'll keep the truthiness checks `_collision && ...` in this file as they are, because they use Unity's object boolean conversion. Explicit `!= null` comparisons are the style being applied in the teleport and trigger scripts, but the shorter form is already the house style here, so I won't churn it. The negated equality becomes `!= "sit_vehicle"`, which means the same thing for strings. `0 - price` becomes `-price`, and `newY` is inlined. I'm deliberately not caching the `sc_man` lookup in a local, even though it is fetched three times in a condition that runs every physics step. Caching would be a reasonable follow-up, but this pass is about readability with identical evaluation order, and a cached local would also need restructuring around the short-circuit.

Edge cases are mostly about preserving semantics. `&&` still short-circuits, so `.player` is never read when the component is missing. For a string, `!(a == b)` and `a != b` behave the same, including when `doing` is null. `-price` equals `0 - price` for every int. The non-generic `Instantiate` cast and the integer `Random.Range(0, mans.Length)` call stay as they are, so the rule that `mans` must not be empty still holds. The `sc_teleport`, `sc_trigger`, `sc_Desapire` and `sc_bridge` scripts get the same kind of tidying in parallel, and each needs its own look to confirm it keeps its behaviour.

A test should pin down four things. A player collider that is not in a vehicle opens the GUI while inside the trigger. A collider without `sc_man`, or a player in `sit_vehicle`, does not. Buying deducts exactly `price` and spawns a band member whose `boss` is set and whose `dellete` is false. Exiting as a player on foot hides an active GUI. The rotation should still advance by 50 degrees per second.